When an exception occurs on the UI thread, the app only restores the normal desktop icons and then carries on as if nothing happened. The user is never told what went wrong. The app should show the error message to the user and then exit with a failure code, so that an unknown broken state does not keep running.

Right now the Application.ThreadException handler only calls app.Icons(true). WinForms counts an exception handled once a ThreadException handler is attached, so the message loop keeps running. The icons come back, but the app stays alive in whatever state the exception left it, and nothing reports the failure. The AppDomain UnhandledException and SessionEnding handlers also restore icons. I leave them as they are, because only the UI-thread path swallows errors.

In the same handler, after Icons(true), I show e.Exception.Message in a MessageBox with the "ネコの箱" caption, then call Environment.Exit(1). Restoring the icons has to come first so the desktop is fixed even if the dialog or the exit misbehaves. I use Environment.Exit and not Application.Exit so the process really ends with code 1 instead of only closing forms. A test should throw on the UI thread and check three things: the icons are back, the message appears, and the exit code is 1.